The battle hero list panel's sorting call no longer builds: it is written as a method on the hero list, but sorting lives in the shared utility, which takes the list as an argument. The panel should build again and keep listing heroes by grade, then level, then type.

UIBattleHerosListPanel takes the heroes from ArmyHeroManager and calls valuelist.AutoSort with three MemberInfoStringBool keys: grade, level and type, all with isPositive true. The sort is documented as Util.AutoSort, which probably is a plain static helper and not an extension method, so that call does not resolve. The treasure list panel has the same problem and gets the same fix in step.

I could make AutoSort an extension by marking its list parameter with this. That only works if Util is a static, non-generic, top-level class, and I have not checked that. It would also change a shared helper just to keep one way of calling it. Calling Util.AutoSort(valuelist, ...) is the smaller change, and the keys and their order stay exactly as they are.

Entries are compared largest key first. A test should check that heroes come out by grade, then level, then type, all larger first. It should also cover an empty hero list, since that list goes straight into IEBattleHeroListLoad.